When a driver group's DriverKeys configuration has spaces after the commas, such as "a, b", every key after the first keeps a leading space. The driver lookup for those keys then fails. Keys should match whether or not there is whitespace around the commas, so ordinary-looking configuration loads every driver it names.

Right now the code finds the driver group whose DeviceKey matches deviceType, takes the first match and splits its DriverKeys string on commas. It does no trimming. Each resulting string goes straight to DriverFactory.GetInstance, so " b" is looked up with its leading space and does not match. The existing comment already describes this failure. The simplest fix is to trim each key after the split, with a Select over the split result, and keep the rest of the loop as it is. Trimming also handles spaces before a comma and trailing whitespace at the end of the string. I'm not doing the trimming inside DriverFactory, because that would change lookup behaviour for every caller. I'll also update the comment to describe the new behaviour.

One edge case stays as it is. An empty segment, as in "a,,b" or a trailing comma, still produces an empty key. How GetInstance handles an empty key probably needs a look. The code uses System.Linq's Select, and Cast and Where are already used here, so the using is likely present. A test should give "a, b" and also " a ,b " and check that both drivers are instantiated in order.